Pressing Back on the gamepad to pause a level closes the pause again almost at once. The press that opened it is still held for a few frames and is read as a request to leave. A single press should open the pause and leave it open until Back is pressed again.

In the LevelPause case, Update reads GamePad.GetState(PlayerIndex.One) and leaves the pause whenever Buttons.Back is Pressed. It hides and disables the levels component. The press that paused the level is probably still down for several frames after the state switches. Checking only the current level of the button therefore sees it and leaves straight away. What the code needs is the edge, not the level. I'll keep the Back state from the previous frame in a field, prvBackState, starting at Released, and act only when Back is Pressed now and was Released before.

The field must be written every frame no matter which branch of the switch ran. The natural place is just after the switch and before base.Update, so that frames spent in other states also keep it current. That way, holding Back across the change into LevelPause still counts as the old press. I'm reading the pad again there rather than reusing ccurrentState, because that local exists only in the pause branch. A test should show that pausing with a held Back stays paused, and that a later release and press leaves it.